In the figurehead unlock code, the local variable that holds the success message's TextObject is called `tx`. That name is cryptic and makes the message-building code harder to read. It should get a descriptive name, and the unlock behaviour and the message the player sees must stay exactly the same.

When `added` is greater than zero, the current code builds a localized TextObject with the key `{=tlo_unlock}`. It sets `COUNT` to `added` and shows the result as a green InformationMessage through InformationManager.DisplayMessage. The variable holding that TextObject is named `tx`. The abbreviation saves almost nothing and hides what the value is. Renaming it to `text` says plainly that it is the message text being built and shown.

This is a pure rename inside one block. The localization key, the `COUNT` variable, the colour and the else branch all stay as they are. The variable is local to the `if` block, so nothing outside it refers to it, and I need to update only its three uses there. No test should be able to tell the difference. At most, a check could confirm that the green message still reads "Unlocked {COUNT} figureheads for the main hero." with the right count.